Several badging jobs in the person editor do not work. A portrait or signature added there is attached to the person, but it probably does not come back when the person's images are loaded again. Preview Badge writes the badge data file and then shows nothing. Print Badge queues the request without starting the print queue manager, and the credential and badge grids are not refreshed. The ID Scan button does not fill the person's record from the scan. Each of these jobs should behave the way the rest of the client already does it, so operators can badge a person from the editor.

The portrait and signature handlers create an `Images` through `ClientServerConnection.Instance.CreateObject` and put it straight into `_ourPersonnelObject.Container`. That links the image to the person in memory, but the person's image loader looks up images by `ParentID` and `ParentClassType`, and the partition matters too. A bare object added to the container probably gets neither the parent type nor the person's partition. So a saved portrait likely never answers the loader's query and is lost on reload. The person already has `NewImage()`, which adds the image under the parent type and partition the loader expects. I will call that in both handlers and drop the manual `Container.Add`, so there is one place that knows how an image belongs to a person. The signature handler keeps its existing logic of marking the old signature for deletion first.

Preview currently stops after `writePersonDat`. The data file is written, but nothing displays it. Smart card enrollment already opens the designer's `frmMain` in preview start mode, so I will open it the same way: modal, with `m_isCcure9000` set and `m_commandLine` built from `StartupMode.SM_PREVIEW` and the license serial number the editor already holds. I will wrap it in a `using` block so the form is disposed after `ShowDialog`. I am deliberately reusing the enrollment path rather than starting the designer as a separate process, because that keeps both callers consistent.

Print writes the ENQ file and stamps `BadgePrintDate`, but no print queue manager may be running to pick the file up. So I will call `ClientUtilities.ProcessManager.ActivatePrintQueueManager()` before queuing, as batch print presumably does.

Print also sets `_changedFromBadgePrint = true` and never clears it. The new print date is not shown until the grids are refilled. I want to call `InitializeCredentials` and `InitializeBadgeGrid` right after printing. The flag seems meant to stop the credential date pickers and similar widgets from writing back into the card while a refill sets their values. Left set, it probably suppresses the user's later edits as well. So I will hold the flag only around the refill and reset it in a `finally` block, so an exception during the refill cannot leave it stuck. I still need to check where the widget handlers read the flag, to confirm this reading.

ID Scan only calls `displayIDScannerComponent()`. Quick search already turns scanned data into `IDScannerAttribute` values through `getXmlData` for the chosen ID type. I will loop over those values for `cbIDType.SelectedIndex` and handle each by its field name:
- A PORTRAIT entry becomes a new primary portrait via `GetImageFromBuffer` and `updatePrimaryImage`, skipped if the buffer yields no image.
- FIRSTNAME, LASTNAME and MIDDLENAME map to the untranslated name keys.
- Anything else uses its `FieldType` as the target field name.

I will find the target control among the non-UDF map first and then the UDF map. If neither has it, I skip the entry. Setting `Text` alone would not reach the person object, so I will call `WriteValue` on each of the control's bindings. When the scan reads nothing, `getXmlData` probably reports that itself, so I add no message of my own.

Tests cannot build the whole editor, because its constructor reads server system variables. What I can test:
- A portrait made through `NewImage` sits in the person's container with the person's partition.
- After a save sets `ParentID`, each field in the loader's `FindCollection` filter matches the image's stored value.
- On an uninitialized editor with a credential grid, the date pickers write the card normally but not while the after-print refresh is running.